The cashier scene test helper builds the real-mode top bar by hand, with its balance, level and bonus labels. Other tests, such as a new bankrupt-popup test, need the same top bar. The setup should live in one place and be shared, not copied per test.

Right now `CashierScene.Open` creates a "TopBar" GameObject. It deactivates it, adds the `TopBar` component, attaches `UILabel`s named Balance, Level and Bonus, then reactivates it. The component is only activated once its labels are wired, probably so its startup code sees them set. A slot test that spins above the balance needs that same real-mode top bar. Copying these lines again would let the two copies drift apart.

I'll move the construction into `HallScene`, next to the existing `DemoTopBar`, as a static method that returns the component. `CashierScene.Open` then calls it. `HallScene` already hosts `Popups()`, and `Open` already calls that, so this fits the existing pattern. The behaviour has to stay the same: the same object name, the same label names, and the same deactivate-then-activate order. The existing cashier tests should pass without any change, and they are the check that this stays a pure refactor.